Importing CAD line maps and text into a Revit plan view has several crash and leftover problems. When multi-line text has no content, an empty text family instance is still placed. Text with more than ten lines throws an index error because the text family has only ten line parameters. Rotated text crashes when the secondary text family type is not loaded. Running the drawing a second time in the same session can fail because of the progress dialog. The import should skip empty multi-line text, cap text at ten lines, rotate text safely, and run repeatedly.

The drawing class holds a `Hi_TDlgProgressBar` that is built in the field initializer, once per object. The drawing routine then shows it. If the routine runs more than once, it would probably be showing a form that was already closed and disposed. A form also gets built even when drawing never starts. I want the dialog created right before `dlgPb.Show()`, so each run gets its own fresh instance. The field stays, so other methods that update or close `dlgPb` keep working, but I need to check that none of them touch it before the draw routine assigns it.

In the text loop, `NewFamilyInstance` is called before the multi-line branch checks `curText.strMtValue == null`. So the `continue` fires only after an empty annotation is already in the view. I am moving the check before the instance is created and limiting it to `!bSingle`, because single-line text does not use `strMtValue`.

The line parameters come from `strLists`, which has ten names, 第一行 to 第十行. The index `strMtValue.Count - nj - 1` goes past the list as soon as Count is more than ten. Capping the reversal at `Math.Min(strMtValue.Count, 10)` keeps the reverse order for normal text: with three lines, entry 0 still goes to 第三行 and entry 2 to 第一行. With more than ten lines, the tenth written entry lands in 第一行. I will update the comment to say "last written line" instead of "last source line". That only holds if the loop body writes no more than ten entries. I need to confirm the guard around the assignment stops at ten, because the index would go negative past that.

The rotation check compares `fs.Id != fsY.Id`. `fsY` is probably null when that text family type is missing from the project, and then the comparison throws. I want a null `fsY` to count as "not the no-rotate type", so text still rotates.

Tests should cover four cases. Multi-line text with a null `strMtValue` should create no instance. Three-line text should map in reverse. Text with more than ten lines should raise no error and fill all ten parameters. Rotated text should work with `fsY` absent. Running the draw twice in one session should show the progress dialog both times.